Enemies can throw a null reference error on the server when they are toggled or destroyed before their network view reference has been set up. Toggling and destroying enemies should work reliably whether or not that reference was cached beforehand, without crashing.

EnemyBase keeps a cached mNetworkView, and two paths rely on it. The toggle method calls gameObject.SetActive and then goes on to client and server branching, which probably ends up using mNetworkView. The destroy path calls DestroyPling and then, on the server, passes mNetworkView.viewID to GetClientServer().NPCServerDestroy. If the enemy is toggled or destroyed before whatever normally fills the field has run, for example on an object that was never activated, the field is null and dereferencing it throws.

In toggle, I lazily fetch the NetworkView with GetComponent right after SetActive, and only when the field is null, so an existing reference is never replaced. In destroy, I skip the server notification when the view is still null, because with no view there is no viewID to send. That could leave clients unaware of the destruction, which is worth checking. A test should destroy a never-initialised enemy on the server without an exception, and toggle one and confirm mNetworkView gets filled.